Watching another player's network battle, and replaying a recorded one, are not supported yet. The real-time battle agent only handles a live match between two players. It has no way to report a special win or maintenance to a watcher. It cannot stop sending and receiving on demand. Outside code cannot ask whether a received message may be played now. Several received fields are also missing: tribe and clan on card parameters, draw and field-wide effect data, and card id and vid on skill data. This work is needed so that watch and replay modes can be built on top of the agent.

Right now the agent's IsPlayReceiveDataOk is a protected override with no parameters. It returns false once CurrentMatchingStatus is Disconnected. Nothing outside the agent can call it, and it cannot look at the message it is deciding on. A watch or replay driver needs to ask per message, so I am making it public on the base RealTimeNetworkAgent and on this override. I am also giving it an optional playData dictionary that defaults to null, so existing callers keep working unchanged. StockSequenceMgr.GetSequenceNumber becomes public for the same reason: an outside driver can then read the sequence number of a message.

For control I am adding StopNetworkBattle(isSendFinishTask). It calls EmitStop, sets receiveStop, and sets _notSendFinishTask to the inverse of the flag, so a watcher can quit without sending a finish task. I am adding CallMaintenanceError to expose the base ShowMaintenanceError rather than making that base method public. The status enum gains SpecialWin and Maintenance for watch notifications.

The place enum gains Unkown as an alias of None, probably so place-lookup code reads by intent. Because it shares the value 41, a switch that lists both None and Unkown would not compile, so those usages need a look.

The other enums gain fields that received data now carries: tribe and clan on card parameters, cardId and vid on skill data, and new DrawParameter and FieldAllEffectCardParamater enums. These enums map positions in the data, so the new members are appended at the end. That way no existing index moves.

Tests should check two things. First, IsPlayReceiveDataOk still returns false when the status is Disconnected, whether or not playData is given. Second, StopNetworkBattle(false) stops receiving and suppresses the finish task, while StopNetworkBattle(true) does not suppress it.